The test helper that answers the next modal form of a given type gives the caller no hold on the watcher it starts. If the expected dialog never opens, the watcher keeps polling and may answer a dialog in a later step or test. Tests need a way to stop it or check on it.

AlAbrirse is a Sub. It creates a Timer with a 30 ms interval and hooks a Tick handler that scans Application.OpenForms for a form of type T (and of class name Clase, for Mono's own dialogs). When it finds one, it runs Accion, which sets the fields and closes the form. Then it starts the timer and returns nothing. The handler probably stops the timer once it has answered. When no matching form appears, though, nothing outside can reach the timer. Tests like the orientation-wizard one call AlAbrirse twice in sequence, so a watcher left running is a real risk.

I am turning AlAbrirse into a Function that returns the running Timer, and leaving the polling logic alone. Returning the Timer is simpler than adding a cancellation parameter or a registry of watchers: callers can stop or dispose it, or check Enabled to confirm the dialog was answered. VB lets a Function be called as a statement, so existing callers that ignore the result probably need no change. A test should check that a dialog which never opens leaves a watcher the caller can stop. It should also check that the normal case still answers and closes the dialog.